In the scenes we build for the menu tests, the plane shop and settings screens can't be checked the way a player would see them. A locked plane's preview should look dark, but the preview model has nothing to paint, so nothing changes. The shop's "new" marker, the buy button's locked marker and the sound and music "off" marks appear on screen as empty objects with no text, so a screen readout can't say whether a plane is locked or a sound is off. These states should be visible in both the render and the text.

The scene builder makes each plane's preview from a "Model" object with a Ball, a rotor or propeller spinner, and an exhaust. The model has no MeshRenderer of its own. PlaneShop has a planeLockedMaterial from Paint("plane-locked"), and it probably darkens a locked plane by changing the renderers under the preview. With no renderer on the model, that colour change has nothing to land on, and a test that reads the first MeshRenderer under the preview has nothing useful to read. I'll put a MeshRenderer on the model with its own material, Paint(name + "-paint"). Because each plane gets its own material, darkening one plane can't change another. I expect Paint to start out white, but I still need to check that, because the shop test compares the unlocked default plane against Color.white and expects a red value under 0.2 when the locked heli is shown.

The markers are made with Ui(..., false). That gives an inactive, empty UI object. Switching it on or off shows nothing in a text dump of the screen. The test harness reads the screen as "Name: text" lines, such as "LockedMarker: LOCKED", so each marker needs a Text. The simplest fix is to wrap each Ui call in Label and give it a short word: "NEW" for ShopMarker, "LOCKED" for LockedMarker, and "X" for SfxOffMark and MusicOffMark. Then I assign the label's gameObject, because shopButton.marker, lockedMarker, sfxButtonX and musicButtonX are all GameObject fields. I keep the Ui object as the marker itself, not a new child, so that toggling it still shows or hides the text. This relies on Label accepting an existing GameObject plus a text. I still need to confirm that overload exists; if it doesn't, I'll add it next to the name-based one.

The names stay the same (ShopMarker, LockedMarker, SfxOffMark, MusicOffMark), so nothing that looks them up by name should break. The markers still start inactive because of the false argument. The readout should therefore show "LOCKED" only while the code turns the marker on.

The tests should cover these cases. PLANE 1/2 with the default plane shows no "LockedMarker: LOCKED" line and a white preview. Moving next to the heli shows "PlaneCost: 300", the LOCKED line and the dark paint. Trying to buy with 299 stars keeps the LOCKED line and takes no stars. A successful purchase removes the LOCKED line. The sound and music toggles should show or hide the "X" lines.